Many source files in the acquisition area, including this view-model file, carry long blocks of using directives that nothing in the file needs any more. They pull in namespaces such as the LM, Tiles, recipe and processing-GUI families. This clutter hides the real dependencies of each file and suggests couplings that no longer exist. It also makes later work on assembly references harder. The file should keep only the imports it actually uses, with no change in behaviour, and the project should still build cleanly.

This file is in the Zenlelio.Micro.Acquisition.ViewModels namespace. Its header imports a wide spread of namespaces: AdvancedWpf view models and commands, device GUI generator and metadata types, processing GUI plugins and panels, recipe and pipeline namespaces, LM scripting, commands and interfaces, CoreControls commands, dialogs and panels, Globalization, and Tiles with its Commands. By my reading of the class body, most of these are leftovers. The same kind of debris sits in the other acquisition and wizard files that are being cleaned in the same pass.

I want to delete only the dead directives and leave the rest exactly as it is. That means the System ones, Zenlelio.Micro.Reflection, CyriTix and CyriTix.View, Processing and Processing.ViewModels, Acquisition, Application, Devices with Cameras, Compounds and Mtb, Diagnostics, Document, GUI, Interfaces and Metadata all stay. I also keep their order, so the change is easy to review. I could sort or regroup the header, or drop references at the project level, but that would mix concerns, and project references need their own check. The blank line left where the recipe group used to be is harmless.

The risk is subtle. A using can still matter for an extension method or an attribute even when no type name from it appears in the file. It can also settle which of two same-named types is meant, so removing it might quietly bind a name to a different one. XAML or designer partials are not a concern, since they carry their own imports. So I still need to check extension calls against the removed namespaces, especially the LM and Tiles ones. There is no runtime behaviour to pin down in a test. The real check is a clean build of every affected project, with no new warnings and no ambiguous-reference errors, plus the existing tests still passing.